The GammaType property on this VideoLab component can be set but not read, so the designer and code cannot show or read back the current gamma mode. Make it readable, and rename the enum values from gtForward/gtInverse to Forward/Inverse to match the other enums.

Right now the GammaType property has only a setter. Without a handle, the setter caches the value in the temporary storage, and while storage exists it keeps writing there even after a handle appears. Otherwise it sends the value to the native side as an integer. Nothing reads the value back, so the property grid cannot show the current value and [DefaultValue] cannot be compared against anything. I'll add a getter that mirrors the setter's order. If storage exists, it returns the stored value. If there is an own handle, it reads the "GammaType" integer property and casts it to the enum. Otherwise it returns Forward, which matches the declared default.

I'm following the Point getters, which read storage without checking IsAssigned. AVIPlayer.Enabled checks IsAssigned instead, so I need to confirm what an unassigned VclTmpStorage returns. It is probably the enum's zero value, which should be Forward. Renaming the members means the enum declaration, the [DefaultValue] attribute, the description text and every caller must change together. A test should check the getter in all three states: storage present, handle only, and neither.